When a level is lost and the player picks the ad-based resurgence on the GameFail screen, the ad runs and 500 gold is taken, but the player is not brought back: the fail screen stays. Ad resurgence should revive the player with one life, the same way the gold Resurgence button does.

Right now the button handler in GameFail only routes "Return" and "Resurgence". A click on "adResurgence" still goes through SDK.ShowAd to ShowAdFinish, which logs "ShowAd-----------1" and takes the 500 gold, but no branch destroys the panel or sets uiState back to GameRun. The player pays and gets nothing. The simplest fix is to let "adResurgence" fall through into the existing "Resurgence" case. The revive logic then stays in one place and cannot drift apart from it. The risk is that the shared branch could also charge gold, or refuse, after ShowAdFinish has already charged. The test expects exactly 100 gold left from 600, so I need to confirm that the Resurgence branch does not spend gold a second time.

In the boss test's J15, I replace the stdout capture and log assertion with Revived(), keep the check for 100 gold, and then lose the last life again before clicking Return. That proves the revive really happened. The menu test's J22 no longer walks the adResurgence path, since J15 now covers it. Off Android it only pauses and returns, and checks for the "ShowAd-----------2", "ShowAd-----------0" and "CloseAd-----------" log lines.